Saving user preferences does not leave the preference row in a clean state. After a successful save it should no longer be dirty, and undoing later edits should return to the saved values. A save that cannot write the settings file should report failure and restore the values still held in the file.

The settings test checks that Save returns Success, that the business object holds one row, and that UseAccountNames is True. It never checks whether the row is still dirty afterwards. Saving to the user settings file probably does not accept changes on the row, so it stays dirty. A later RejectChanges would then go back past the save to whatever was loaded before. The failure path matters more: if the file write throws or fails, the row keeps edits that were never stored, and the in-memory values drift from the file. I would rather the failed save report Fail and return the row to the file's values than leave unsaved edits in place, because the file is the record that reloads.

The test should pin down each of these. After a successful save, Count is 1 and IsDirty is False. After setting UseAccountNames to False and calling RejectChanges, UseAccountNames is True again. To force a failed write, I delete the settings file and create a directory at UserSettingsFilePath. Then changing UseAccountNames and saving should give SaveUndoResult.Fail, with one row left and UseAccountNames back to True.